The test harness lets scripted `press` and `click` commands reach handlers of buttons inside popup boxes, even when those boxes are closed. Nothing stops a test from buying a lesson, choosing a share target or picking a mode from a box the player never opened. The harness should act like a player: each box starts closed, its buttons work only while it is open, and the screen dump should show which boxes are open. That way the tests prove real flows.

Right now the harness limits `click` to handlers that a scene's buttons call, with objects the scene holds. It does not know that many of those buttons sit inside boxes that the code shows with SetActive(true). So a home-screen test can press `share_5` after the share box has closed, or press `share_8` without ever opening it, and it still passes. I want a table, per behaviour, of each box and the handlers of the buttons inside it. A box whose handler is refused while it is hidden is a tighter check than a special case per test, and it covers closeClick and the like too. The screen dump should mark each open box, for example "  lawBox (open)", and leave out closed ones. Tests can then assert that lawBox is listed on first launch and gone once it is dismissed.

In the home tests this means checking that lawBox shows as open at start and is missing after closing. Pressing `share_5` once the share flow has closed should throw ArgumentException. The rate/share test must go through `shareButton` before pressing `share_8`. Other suites need the same treatment: open learnPopUp before popWordPart, open the new-word box before playing, and open the store through a real path on the non-China channel. A handler that buttons in several boxes call, such as closeClick, also has to be handled by name. The purchase box needs a test that it buys once and then refuses a second unlock.